The XactContents menu item in the estimate writer's menu no longer compiles against the current menu library. It refers to MenuItemType members that the enum does not have: XactContentTopMenuItem for the top-level item and None for the Inventory, Pricing, Interview and CatSelReview sub-tabs. It also carries using directives for namespaces it does not use. The file should build cleanly again. The top item should be classed as the XactContents menu type. The sub-tabs should get the enum's placeholder value, so the menu builds with its four sub-tabs still in place.

Right now XactContentsMenuItem passes MenuItemType.XactContentTopMenuItem to data.Update in its constructor. Each of the four sub-tab entries (Inventory_Index, Pricing_Index, Interview_Index, CatSelReview_Index) is built with MenuItemType.None, MenuItemInitType.InitIfConstraintAreMet, a null and true. The MenuItemType the project now builds against probably names the top entry XactContents and uses Unknown as its "no specific type" value. The other menu items are being moved in the same way: ClaimInfoMenuItem now passes MenuItemType.ClaimInfo together with an imageSource argument. So this file fails to compile purely on enum member names.

The fix is to use MenuItemType.XactContents for the top item and MenuItemType.Unknown for the four sub-tabs. I considered adding aliases to the enum instead. That would spread two names for the same value through a shared type that other menus rely on, so I'd rather match this file to the enum as it is. The sub-tabs never carried a meaningful type. Unknown is the closest equivalent to None, but I still need to check that nothing downstream, such as a lookup or switch on MenuItemType, treats Unknown differently from the old None. If something does, the sub-tabs could be skipped or matched when they shouldn't be. The init types, ids, the TabIndex.XactContents plus SubTabIndex key strings and the trailing arguments all stay as they are.

I'm also dropping using directives that look unused: Presenter.Menu.Tabs, Proj.Container, Presenter.Menu, Core.MP.Controls, Jalterel.Core.Project.Host, Jalterel.Core.Project.Parsing and Jalterel.Core.Collections.Notify. Some of these may point at namespaces that no longer resolve. I need to confirm that TabIndex, SubTabIndex, MenuItemData and the resource-string types still resolve through the remaining usings (Proj.Presenter, Proj.Presenter.Project, Low.Menu, Low.Menu.MenuItemBases, Jalterel.Core.Project, ResourceStrings). If any of them lived in a dropped namespace, the build will say so.

For tests, the main check is that the project compiles. Beyond that, a test should build an XactContentsMenuItem and assert three things. Its type should be XactContents. It should still produce the four sub-items with the expected "tab.subtab" keys. Each sub-item should report MenuItemType.Unknown with InitIfConstraintAreMet.